The timer named HeartbeatTimer in MainWindow is misleadingly named. It is not a periodic heartbeat. It is a one-shot quiet-period timer that drains the serial port after text reception goes idle. It should be renamed so that readers of the receive and discard code understand what it does.

Right now HeartbeatTimer is constructed with DrainSerialPort as its callback and is parked with Change(-1, 0). The text receive path pushes it to Change(1000, -1) on each arrival, so it behaves as a one-shot debounce: DrainSerialPort runs only after a second with no text. The discard path stops it first with Change(-1, -1). Nothing about it is periodic, so "heartbeat" points readers to the wrong idea. The comments in the receive handler already describe it as a one-shot timer.

I'm going with DrainTimer because it matches the callback name and sits well beside DebounceTimer and FlushTimer. I'm not touching the timer's behaviour. The field declaration, the construction in the window setup, the receive handler and the discard routine all have to be renamed together in the same partial class. Other references probably need a project-wide search. Since this is a pure rename, a build confirms it, and any test only needs to check that text reception still triggers the drain after the idle period.